The configuration restore dialog still works with the old backup-version objects and the old lookups on the configuration loader. The rest of the console has moved to a newer stored-version model. Under that model, the loader exposes separate engine-settings and UI-settings stores, and a given store may not be present at all. The dialog needs to accept the newer version objects and keep working: finding the plan file, warning about overwrites, matching companion versions by date, locking files and re-finding the plan after restore. Otherwise restoring a plan's configuration from backup breaks.

Today the dialog holds its selected plan as a BackupVersion and keeps a list of the same type for everything it restores. It gets the plan's file name through GetEntity().GetPlanFileName(). That name is used five ways: it is combined with EngineSettings.DefaultSettingsFolder to check for an existing file, it is shown in the overwrite prompt, it feeds PathHelper2.GenerateMutexName for each version, its first 36 characters are parsed as a GUID to find the plan in PlanRepository after the restore, and it is written to the log when that plan is not found. The companion settings and history versions come from GetPlanVersions().GetBackupPlan(...) and GetHistoryVersions().GetBackupPlan(...) on the loader, keyed on the plan's GetBackupDate() plus 5 seconds.

The loader and the version type around this dialog are being reworked, so those calls no longer fit. I am switching the field, the BackupPlan property and the _versions list to StoredVersion. Each GetEntity().GetPlanFileName() call becomes DisplayName().Label, and the date key becomes ModifyDateUTC. The companion lookups go through GetEngineSettings() and GetUiSettings(), each calling FindVersionOnOrBefore with the same plus-5-second tolerance. I take engine settings to be the old plan versions and UI settings to be the old history, but that pairing is my reading and deserves a check. I am keeping the dialog's logic as it is and only changing what it calls. Reshaping the flow while the underlying model moves would make regressions hard to attribute.

The stores can now be missing, so I use the null-conditional form on both. A missing store then behaves like "no matching version", and the existing null checks on backupPlanVersion and backupPlanVersion2 already handle that by not adding anything to _versions. Calling FindVersionOnOrBefore directly would throw for a plan that has no UI-settings store.

The label is the part I trust least. Everything downstream assumes it is exactly the on-disk plan file name: a GUID in the first 36 characters, optionally followed by a dot and an extension. If DisplayName().Label is a friendlier string, several things break together. The fileInfo.Exists check would silently miss real files. The mutex names would differ from the ones the engine takes, so locking would not protect anything. And the length-36 check would send the user to the "Unknown error occurred on restore" path even when the restore worked. I need to confirm Label returns the raw file name for every store, not just for plans. Similarly, ModifyDateUTC is explicitly UTC. I still need to check that GetBackupDate was in the same kind and that FindVersionOnOrBefore compares in UTC; otherwise the 5-second tolerance is meaningless across time zones.

Any other caller that sets BackupPlan on this dialog has to hand over the new type. Those call sites probably change as part of the same rework, and I should search for them. Nearby changes to restore-type names and UNC path helpers belong to the same broader cleanup but do not touch this dialog.

A test should pin down several things. The plan's label maps to the same file path and the same mutex name the engine uses. A companion version saved up to 5 seconds after the plan's modify date is picked up, and one saved later is not. A loader with no engine-settings or no UI-settings store restores just the plan without throwing. After restore, a label beginning with a valid GUID finds the plan, and a label shorter than 36 characters goes to the logged "Plan is not found after restore" error instead of throwing on Substring.